Some field and local names in the spinner scene setup code say the wrong thing. The field that holds the HeadboxCollision value is called a "layer", but it actually holds a layer mask from LayerMask.GetMask. The counter in the video-ready wait loop is called "timeout", but it counts time elapsed toward a 3-second limit. Rename these so they describe what they hold, in line with the same cleanup in the related trigger and audio scripts. Behavior must not change.

SpinnerSceneInitializer stores LayerMask.GetMask("HeadboxCollision") in _headboxCollisionLayer and passes it as the layerMask argument of Physics.CheckSphere in PlayerPositionCheck. A layer index and a bitmask are different things in Unity. Someone reading "Layer" could reasonably pass it to LayerMask.LayerToName or compare it against gameObject.layer, which would be wrong. Renaming it to _headboxLayerMask makes clear that it is a mask. PlayerPositionTrigger does the same GetMask lookup, and it is getting the same name there, so the two scripts will read alike. In the video startup coroutine, "timeout" counts up with Time.deltaTime until the player reaches Ready or the value passes 3.0f. That value is the elapsed time, and the limit is the 3.0f constant, so "elapsed" is the accurate name.

All of this is a pure rename. The GetMask call, the CheckSphere arguments, the zero radius, QueryTriggerInteraction.Collide, and the loop condition and bound all stay the same. Every use of each name sits inside this class: the field declaration, the assignment at scene init, and the CheckSphere call, plus the three uses of the local in the loop. The field is private and the counter is a local, so serialization and other scripts are unaffected. No new test is needed. Compiling confirms no reference was missed, and the existing headbox recenter behavior and video-ready wait should work exactly as before.